The polling helper that waits until an answer is accepted lives in two places today: on the background-process test host, and as a static method in the UI-jobs test setup. Tests in both areas need the same behaviour, so it should sit in one shared place. Then it can't drift between copies, and background-process tests don't need to reach into the host class just to wait.

Right now the background-process tests call BackgroundProcessHost.Eventually. The UI-jobs test class carries its own Eventually<T>, which asks once and then re-asks every 100 ms until accept passes or roughly ten seconds have gone by. It returns the last answer either way, so callers check it themselves. The host's copy probably does the same thing, but I should compare them before merging. Keeping two helpers leaves two places where the timeout or interval can drift, and it ties a general waiting routine to one fixture.

I'll move the routine into a small standalone static class, Poll. I won't make one fixture depend on the other, because the UI tests shouldn't have to know about the background-process host. Every call site changes from BackgroundProcessHost.Eventually or the bare Eventually to Poll.Eventually. That includes the disconnect test here and the private Eventually(handler, accept) wrapper in another test. After that, the UI-jobs copy and probably the host copy can be deleted. Behaviour has to stay the same: first ask with no delay, the same interval and limit, and returning the unaccepted answer on timeout. The existing tests already exercise this.